The configuration form hard-codes magic numbers. The digital output name array is sized with a literal 8 instead of the shared limit for digital points. The "Enable Balloon Help" system-menu item is inserted at a literal position 7. If the digital point count changes, the form can silently fall out of step. The form should use named values instead.

Right now `doNames` is allocated as `new string[8]`, and nothing ties that literal to the rest of the project's idea of how many digital outputs exist. A `Constants.MaxDigital` value is used for that limit, and I want the array sized from it. Then a change to the digital count can't leave this form indexing past the end or carrying unused slots. In the system-menu setup, the balloon-help item is inserted with position 7 in both branches of the `_useBalloonHelp` check. The only difference between the branches is the `MF_CHECKED` flag, so a named position constant, `POS_ENABLEBALLOONHELP`, makes the intent readable and keeps both calls in sync.

I still need to confirm that `Constants.MaxDigital` equals 8 today. If it is larger, any loops over `doNames` that assume 8 need a look. `POS_ENABLEBALLOONHELP` must be declared alongside the other menu constants with the value 7, so the menu layout doesn't move. I'm leaving the separator and "Factory Default" items at positions 8 and 9 for now. A quick check should confirm the system menu order is unchanged and that all digital output names still load and save.